The check for ixbrl 13124 wrongly flags elements whose footnoteRefs attribute lists several footnote ids, even when every id matches an existing ix:footnote. The whole attribute value is compared as one string. footnoteRefs is a whitespace-separated list, so each id should be checked on its own. An element should be reported only when some listed id has no matching footnoteID, or when the list is empty.

Today CheckIxbrl13124 builds an XQuery that selects every element carrying a footnoteRefs attribute. It returns the element when its footnoteRefs value does not generally equal any footnoteID on an ix:footnote. Because the attribute value is compared as a single string, a value like "fn1 fn2" never matches, and the element is reported even when both footnotes exist. The code comment says this outright. The fix belongs in the query. I want to normalize the attribute, tokenize it on a single space, and require with an every/satisfies quantifier that each token equals some footnoteID. Keeping the general comparison for each token keeps the "match any footnote" meaning. Normalizing first handles leading and trailing whitespace, tabs, newlines and repeated spaces, so tokenize never yields empty tokens.

One edge case is an empty or all-whitespace footnoteRefs. Here every over an empty sequence is vacuously true, so I add an explicit non-empty guard to keep reporting such elements. Before the fix, an empty value would only pass if some footnoteID was also empty. The doc comment and the inline comment need updating. Tests should cover:
- a single valid id, which passes
- several valid ids with irregular whitespace, which pass
- one unknown id among valid ones, which is reported
- an empty attribute, which is reported